The decrypt-file option in the server console opens a FileStream on the chosen file that is never used or closed, so the handle leaks and can keep the file locked. The same file also carries small redundancies to tidy up. The cleanup must not change behaviour.

When the console asks for a path to decrypt, the handler builds a FileStream with FileMode.Open and FileAccess.Read. It then reads the contents through a fully qualified System.IO.File.ReadAllText. The stream is never read or disposed, so each use leaves an open handle until the finalizer runs. That can block other writers to the file. I could wrap the stream in a using block, but nothing reads from it, so I am dropping it and keeping only File.ReadAllText, which opens and closes the file itself. The short File name needs System.IO in scope. It probably already is, since FileStream resolves unqualified, but I will check. A path that is missing or unreadable still throws from ReadAllText, just as it throws from the FileStream constructor today.

The test helper that calls TestSendMessage has a stray double semicolon, and I am removing it too. Related files get similar cleanups: redundant qualifiers, parentheses around a cast, a ToString call, and an empty try block. A manual check should confirm that decrypt output is unchanged and that the file can be edited right after decryption.